In the local-changes test, the row for a changed Customer record is located by the text "C1". That value is the record's code, not what its List view displays. The test should find the row by the "Acme Ltd" text that the List view actually shows, so it checks the real list presentation.

The test opens "Show local changes" and waits for a ListPage that contains a DynamicView. That view's BindingContext must be the DataItem whose Id matches the changed record, and its texts must include "C1". Its comment says the row is shown "by its name". "C1" probably isn't the displayed name, though. The row is rendered through the Customer's List view, which presumably shows a name such as "Acme Ltd". So the wait either never matches, or it matches for the wrong reason. I still need to confirm the record's setup earlier in the test gives it that name and that the List view binds it.

I'll keep the Id check, because it is what ties the row to this particular record. I'll only change the expected text to "Acme Ltd" and reword the comment to say the row is shown in its List view. The later assertions stay the same: the item's ObjectName is "Customer", its SynchronizationState is NotSynchronized, and the list holds exactly one DataItem. The test then pins down both which record the row belongs to and that it is rendered through the List view.